In PayController, the two places that fill in the price labels each build the "价格 ¥…" string in a throwaway local named `temp` before assigning it to `deteleText.text`. This adds noise to code that is already duplicated. The labels should be assigned directly, the same way `sizeModelPrice.text` already is. What the user sees, including the trailing space, must not change.

In both price-update blocks, `ifChartlet` decides what gets displayed. When it is true, `deteleText` gets "价格 ¥" plus `modelInfo.orgPrice + AppLocalData.YinHuaPrice` plus a trailing space, and `sizeModelPrice` gets the discounted price plus `YinHuaPrice`. When it is false, both labels use the plain prices. The `deteleText` value is first stored in a local `temp` that is used exactly once, while `sizeModelPrice.text` is assigned inline. The intermediate variable adds nothing, so I'm inlining the expression into the assignment.

I'm keeping this as a small cleanup rather than pulling the duplicated blocks into a shared helper. That would be the obvious next step, but it changes structure, and a pure inline is trivially behavior-preserving. The main thing to check is that the expressions stay exactly the same. The parentheses around `orgPrice + YinHuaPrice` must stay, so the sum is computed numerically before string concatenation rather than appended as separate digits. The trailing space must also stay. The `Debug.LogError` line is left alone. A test, or a quick manual check, should confirm that both labels show identical text for chartlet and non-chartlet models before and after the cleanup.